The attract mode never does anything. The scene gives the pause-mode object an "idleMode_01" animation, but the clip is a blank placeholder with no events, so VPauseMode's A* handlers never fire. An idle kiosk or phone should loop the promotional sequence: the intro, the title cards (GT RIDE, starring, the proceed GT, create, your track, race, try it now), random camera cuts, an inserted clip and the jump to the finish. Without it the idle screen stays still, and there is nothing to test the attract sequence against.

The scene setup adds an Animation on "VPauseMode", creates an empty AnimationClip named "idleMode_01", registers it under that name, makes it the default clip and attaches VPauseMode. The comment already admits the clip is a blank placeholder. An empty clip has no length and no events. Playing it does nothing, so the methods VPauseMode exposes for the animation (ASetIntroSequence, ASetTextChart, ASetRandomCam, AShowClip, AStopClip, ASetFinishSequence) are never called.

Only the events matter, because the animation carries no curves. So I build the clip in code. I give it a length of 45 s and set WrapMode.Loop so the sequence repeats, then add AnimationEvents at fixed times. I keep the timeline in one flat table of time, function name and int parameter, and add the events in a loop. Title cards pass VPauseMode.TextChart values as the int parameter, and the other handlers get 0. This reads more clearly as a schedule than a run of separate AnimationEvent initialisers, and it keeps the clip name the same so existing lookups by "idleMode_01" still work. I put the construction in its own static method so the scene builder stays short.

There is one edge case. Every event time has to fall within the 45 s length. The last event is at 42 s, so it fires before the loop wraps. The TextChart casts to int rely on the enum's underlying type, which is probably int, but I should check VPauseMode. I also need to check that each A* method's signature accepts an int, or Unity will not dispatch the event. A test should idle long enough to enter pause mode and check that the title cards and camera cuts appear in this order, and again on the next loop.